The `Erp` class, and the library around it, carries leftover clutter. There are `using` directives that nothing needs, such as `System.Collections`. There are dashed banner comments. There are trailing notes on fields that read like guesses ("name of base type inferred", assignment snippets next to the static connections). None of this tells a reader what the class is for. I want the file cleaned up so it compiles without unused imports, and so `Erp` is described plainly, in Polish like the rest of the docs. The description should say what it holds: the current ERP object, the ERP and integration connections, the operation objects and the running of import schemas. Behaviour must not change.

Right now `Erp` starts with a dashed banner comment and an explicit empty `public Erp() { }`. The statics `ERP`, `conn` and `remoteConn` each carry a trailing comment that just shows a sample assignment or call. The instance section has a note about "least-derived type known from usage". `kontrahenci` and `WMS` are flagged as having an inferred base type name. These comments describe how someone guessed at the types, not what they mean. A reader learns nothing useful, and may wrongly conclude the types are uncertain. The `System.Collections` import has no visible use, since the file works with `List<ResultLine>` from the generic namespace.

I'll replace the banner with an XML `<summary>` in Polish. That way the description shows up in IntelliSense, and `PolaczRemoteSql` already uses that style. The summary names the three connection-related statics and the role of the operation objects. I'll keep a short Polish line comment saying the operation objects are assigned by the `OptimaErp` constructor. That fact is worth keeping. I'll also drop the empty constructor. The compiler supplies the same public parameterless one, provided the class declares no other constructor. I still need to check that no other constructor exists. Otherwise removing it would break `new Erp()` callers and the `OptimaErp` base call.

I won't rename fields, change types, or turn the statics into properties. That would ripple into every `Erp.conn`/`Erp.remoteConn` user. The same tidy-up should go across the sibling files: drop unused `System`, `System.Collections`, `System.Data`, `System.Windows.Forms` and `Microsoft.Data.SqlClient` imports where nothing uses them, and shorten the banners. The check is simply that the solution builds with no unused-using warnings and that existing behaviour is unchanged. No new test is needed beyond the build and the existing suite.